Several stock and setup windows have behaviour that nothing checks, and some may be wrong. The stock analysis receipt-date filter must keep only lines received after the chosen date. Saving a new root in the number-formats window must not break the RFQ numbering now that sub-type labels are shown translated. A new UOM must keep its base unit and coefficient. The reminders list with origin "All" must include purchase orders from every site and vendor. I want each behaviour pinned by a test against the real data layer, with the code fixed wherever a test exposes a fault.

These stock tools tests already cover the stock analysis statuses, the serial number finder and the counter formats, but four paths the windows use have no tests: the receipt-date filter of the stock analysis, saving a number-format root from a window that shows translated labels, creating a UOM with a base unit, and listing reminders for origin "All". I want each one exercised the way its window calls it, so the tests go through the same entry points: rs_Store.getStockAnalysis, rs_DocType.saveNumdocFormat, webGeneralData.saveUOM and getUOM, and rs_PO.loadReminderByAll.

The stock analysis window builds its filter as text, concatenating a Date into "daterece > '…'". That conversion depends on how a Date turns into a string, so I reproduce it exactly rather than passing a parameter. Otherwise the test would pass while the window's real filter fails. I receive a line with Recoit, set its DATERECE to 2 November 2026, then filter once with a later date (5 November), which should give no rows, and once with an earlier one (30 October), which should give one. Those dates straddle the receipt and probably also show up a day/month mix-up in the text. The pn prefix and the depot keep other seeded lines out of the count.

The number-formats case is the one most likely to need a production fix. The window runs CDatasetTranslator over TBL_SOUSTYPEDOC's libelle column and then calls AcceptChanges, so the row's label shows "RFQ" while the database holds "BD_RFQ". If I edit racine and send GetChanges to saveNumdocFormat, the translated libelle travels with the row. If the save writes every column, LIBELLE becomes "RFQ" and getFormatSubTypeDoc("ORD", "BD_RFQ", 1) no longer finds the format. I still need to check what the save's update statement actually writes. The wanted behaviour is that the root change lands and the label is left alone. I could make the window skip translating, but the translated labels are what users should see, so the save side is where the label must be ignored. The test asserts through getNextDocNumber that the next number starts with "RFQ26-", which proves the format was found by its untranslated sub-type and uses the new root. Because this row is shared seeded data, a Finally block resets both LIBELLE and RACINE even if the save corrupted them.

For UOMs, I pick the base unit the way the window offers it, from getListeUOM, looking up the seeded "EA" by libelle rather than hard-coding an id. I then save "BOX2311" with coefficient 12. saveUOM should return 0, and reading the UOM back by the id the save assigns should give the same Unite and a Coef of 12 as a decimal. If the save doesn't fill IDUOM back on the object, the read fails, and that would be a real gap too.

For reminders, I insert two purchase orders. One uses seeded site 1 and vendor 4. The other uses site and vendor 23122, which probably don't exist among the seeded rows. Each order gets one selected line and an open reminder. The "All" origin should list both, so if loadReminderByAll inner-joins on site or vendor, the second order vanishes, and that is worth knowing. I filter the result on "PO-2312%" and sort by numdoc so that other seeded reminders don't make the assertion brittle.

Ids are chosen in the 2310–2312x range so they won't collide with other tests' data.